Several parts of the Mac project document's save and close handling update state as if an operation succeeded when it did not. Saving to iCloud Drive through the custom save panel marks the document as saved and switches its file location even when the write fails. The save-then-close path clears the unsaved-changes flag before knowing whether the save worked. Closing runs the teardown even when the user kept the document open from the prompt. The periodic subproject refresh keeps running after the document is gone. Document state should reflect what actually happened, and teardown should happen only on a real close.

In the iCloud save branch, the code calls WriteToUrl with an out NSError and then ignores that error. It unconditionally sets FileUrl to the chosen URL, clears ChangesWereMade and sets mppFile.IsFromHPP. A failed write therefore leaves a document that looks saved and points at a file that may not exist, and the user loses the prompt to save again. I will make those three updates conditional on error being null. That matches what the system Save As panel does, which is what the comment says the code is imitating.

DoSaveActions has the same ordering fault. It clears ChangesWereMade before calling SaveDocument, then closes only if SaveWithSuccesFromCloud comes back true. If the cloud save fails, the document stays open but the dirty flag is already gone. I will move the reset inside the success branch, next to base.Close and CheckInFiles. The local save path probably manages the flag elsewhere; I still need to check that clearing it only on cloud success does not leave a locally saved document still marked dirty.

In Close, the shared teardown runs after the prompt handling whatever the user chose. That teardown closes the color panel, calls TeamWorkSchedule.OnProjectClosed, stops the auto-close timer and removes the event monitor, so a document the user decided to keep loses all of it. A flag on each branch would be fragile. It is simpler to check whether NSDocumentController.SharedDocumentController.Documents still contains this document and return early if it does. That relies on base.Close having already removed the document from the controller by this point, which I should confirm.

Finally, SetTimerTask starts PeriodicAsync with no way to stop it, and it swallows every exception, so it runs forever after close. I will keep a CancellationTokenSource in a field, pass its token to PeriodicAsync, and cancel it at the end of the real-close teardown. I need to confirm that PeriodicAsync accepts a token and that cancellation stops it quietly rather than throwing. Tests should cover four things: a failed write leaves FileUrl and ChangesWereMade unchanged, a failed cloud save keeps the document dirty, cancelling the prompt skips the teardown, and the refresh loop stops after close.